The comments in the editor scene-building code still label each section with a short code such as J07, J08, J09 and J10, and the board games carry J37, J38 and J39. These codes mean nothing to someone reading the file. They do not say what a section builds, and they add noise to comments that otherwise describe it well. The comments should describe each section by what it is, such as the settings panel, the audio player's pages or the sing-along game, with no opaque job numbers. Nothing about how the scenes are built should change.

In SettingsAudioTimer, the header comment and the section dividers name their parts with tags. The header says "J07 the settings panel, J08 the audio player's bar and handle, J09 the classroom timer" and "J10 a sing-along game". The dividers before Settings, AudioPlayer, Timer, the page builders and SingAlong repeat the same tags. Each divider already has a plain description after the tag, for example "the gear on the UI canvas opens Settings_canvas" or "a game whose song a music button (MusicController) pauses and resumes". So in most places the tag can simply go and the text still reads well.

One divider does not work that way. "---- J08 pages ----" says nothing once the code is gone. I'll reword it to "the audio player's pages", which matches what follows: the task page with an AudioSource and the pages that use the player and the speakers. In the header, dropping "J10" leaves "a sing-along game" at the start of a new comment line, so I'll capitalise it. I could also have replaced each code with a clearer label, but the descriptive text is already there, and a second naming scheme would just drift again.

The board-game file in GameScenes has the same J37, J38 and J39 tags in its header and dividers, so it gets the same treatment there. Other scene builders probably carry tags in the same style. I still need to look through the rest of the editor scripts for any leftover J-codes so the naming ends up consistent. I'll leave code identifiers, scene paths such as SpeakersPath and SingAlongPath, and the StandIn.RegisterScene calls alone. The scene logic does not change.

Because only comments change, there is no behaviour for a test to pin down. The useful check is that the project still compiles and that the generated scenes stay the same. A search for a J followed by two digits in comments will confirm that none remain.